When a client closes its connection, the server's receive loop never notices. It keeps polling DataAvailable, which stays false, so ReceiveStopped is never raised unless a timeout happens to apply. A peer that closes should end the receive loop the same way a stop does.

The client loop polls _tmp_NetworkStream.DataAvailable rather than blocking on Read, so it can keep checking IsStop and the timeout. A closed peer never makes DataAvailable true, though, so the loop just spins. With a zero timespan (the test's "zero span" case) nothing ever ends it. The usual check is Socket.Poll(0, SelectMode.SelectRead): if it returns true while no data is available, the remote side has closed. I'd rather put this check right before the DataAvailable loop than switch to a blocking Read returning 0, because a blocking Read would lose the IsStop and timeout checks. When the check fires, I set IsStop and break, so the existing stop path probably raises ReceiveStopped. I still need to check that it does.

One edge case: data can arrive together with the FIN. Poll returns true, but DataAvailable is also true, so that data still gets read first. A test should connect, read the server's "init," reply, close the socket, and assert that ReceiveStopped fires within a couple of seconds.